The CmdSendSelection and CmdOverrideSelection commands serialize the abilities byte array differently from the other generated array writers. They should use the same ushort-count-then-elements format as our generated string arrays, and a null array should arrive as empty. This keeps the wire format consistent and keeps command handling from tripping over nulls.

The PlayerProxy command stubs write abilities with WriteBytesFull and read them back with ReadBytesAndSize. That is a separate length-prefixed byte path, and it sits apart from the generated helpers in the GeneratedNetworkCode class. _WriteArrayString_None already writes a ushort count followed by the elements and sends null as empty. I want byte arrays to follow that same convention, so both ends of these commands use one format with one null rule.

I'll add a read/write pair of helpers next to the existing ones. The writer sends a ushort count, zero when the value is null, and then each byte. The reader reads the count, allocates the array and fills it, so it always returns a non-null array, possibly empty. Both the caller and the invoke sides of the two commands in PlayerProxy have to switch together, because a mismatch would desynchronize the reader. Lengths over 65535 would wrap when cast to ushort, but ability lists are far smaller. A test should round-trip a null array to an empty one, and a few bytes back to the same bytes.